In the per-block solid builder, the list named `lowerCurveBreps` collects breps from both the lower layer and, when the block's outer height is above its inner height, the upper layer. The name suggests only lower-curve output, which misleads anyone reading or extending the code. Rename it to describe what it really holds, with no change in behaviour.

Right now one list gets extruded breps from `LwrSurf` at `innerZ`. When `outerZ - innerZ > 0`, it also gets breps from `UprSurf`, extruded by `upperHeight` and moved up by `Math.Abs(innerZ)`. That same list drives the early return when its count is zero, and both branches copy it into `solids`. Since it holds everything the block contributes, `lowerCurveBreps` gives the wrong idea. I'll call it `blockBreps` and update every use: the two `CollectExtrudedBreps` calls, the count check and both `foreach` loops.

This is a rename only. I am deliberately leaving the control flow alone. The zero-count return still sits only in the upper branch, and the two identical copy loops stay as they are, even though they could be merged. Merging them or moving the check would count as a behaviour or structure change, and that belongs in its own step. Because nothing in the logic changes, a test only needs to confirm that solids come out the same as before. It should cover a block with only a lower part and one with both a lower and an upper part.